Backups with a target name that doesn't end in ".img" (for example backup.bin) lose their image, because the header file is written over it. On MBR disks, a recovery partition placed after the system volume is copied into the image without moving the image position past it, so what follows overwrites it and recovery reads the wrong bytes. In the per-partition copy, errors during copying are swallowed and the caller thinks it succeeded. The log's source-size line also shows the sector count and bytes per sector as size strings. Backups should stay intact, restore correctly, report failures, and log plain numbers.

The constructor stores targetPath unchanged in _targetPath. Judging by the header naming that the tests expect, the header's file name comes from the image path by turning its ".img" ending into "_partition.img". When the user picks a name like backup.bin, there is no ".img" to replace, so the header path is probably the same as the image path and the header overwrites the packed image. My fix is to make sure the stored path always ends in ".img": backup.bin becomes backup.bin.img, and its header becomes backup.bin_partition.img. I could have taught the header naming to handle any extension instead. But that logic probably lives in other places too, including the code that finds the header again during recovery. Fixing the path once, at the point where it enters, keeps every consumer consistent. The check is the case-sensitive EndsWith(".img"), so a name ending in ".IMG" also gets the suffix, which is harmless. The log must then print _targetPath, so it names the file that is actually written.

While I'm in the log code: the source size line passes Help.GetSizeString(TotalSectors) and Help.GetSizeString(BytesPerSector) into a format whose second placeholder expects a number and whose third is labelled "bytes per sector". A string ignores the numeric format, so the line reads as two sizes. I'll pass the raw values and keep GetSizeString only for the disk size.

The MBR branch for recovery-type partitions at or after the system index copies the partition raw at the current ImageOffset, after the volume data. It never advances ImageOffset, so the next piece is written over it. The comment on Pieces in the recovery code calls this a raw copy "that does not move" the position, and the recovery side reads it at imageOffset without moving on either. That is consistent, but it only holds while nothing follows the copy. I'll add srcPartialLength to ImageOffset after the loop. On the recovery side, I'll advance imageOffset by PartitionLength whether or not it is writing, and rename rawInPlace to rawAfterVolume so the name says what it does. The verifier only needs the rename. The image layout changes for these disks, so older images with recovery partitions after C: may read differently. I accept that, because they were likely already damaged whenever something followed the partition.

The per-partition copy helper catches exceptions in its copy loop, prints them and returns. PerformBackupOneByOne therefore can't tell a truncated file from a complete one. Errors while opening already propagate, so rethrowing after printing makes the loop behave the same way. The caller's existing error handling then sets HadError. I'll update the method's comment to match.

For tests, I'll run the packed-image test with both backup.img and backup.bin. Each should produce an image of the expected length whose first-sector CRC matches the header, which proves the header no longer overwrites the image. The one-by-one backup should produce an MBR file and one file per partition, each matching the disk bytes, with HadError false. The recovery test needs an MBR layout with recovery partitions after C:, and the restored disk should match the source.